The xUnit test methods in the menu tests, and in the fight, vehicle and cutscene suites alongside them, all start with an ordinal prefix such as J1_, J12_ or J34_. The numbering carries no meaning for anyone reading a test run. It also drifts from the order the tests sit in: J12 comes before J11 in the fight tests. Comments cite tests by these numbers too. Please give each test a name that is only its readable behaviour sentence. Test results should then describe what broke, and nothing should depend on a numbering scheme that has to be kept in step by hand.

Each [Fact] in MenuTests has a name made of a J-number and then a snake_case sentence, for example J1_main_menu_start_caches_and_shows_ads through J10_success_saves_progress_and_its_button_leads_to_the_next_level. The sentence part already says what the test checks. The prefix only adds an index, and the index is not reliable. In the fight tests, J12_three_punches... sits before J11_enemies_in_notice_range..., so the numbers do not follow the file order. xUnit does not run tests in name order by default either, so the prefix probably has no effect on execution.

I strip the prefix and keep the rest of each name exactly as it is. That is less work than renaming tests by hand, and the existing phrases are already descriptive and unique. I considered renumbering so the order is consistent again, but that keeps the upkeep cost: every new or moved test would mean shifting numbers across four files. I also considered moving the numbers into a trait or display name. That would keep the cross-reference scheme alive when nothing needs it.

The same rename has to go through MenuTests, CutsceneTests, FightTests and VehicleTests together. If only one file is done, the scheme becomes half-applied and the remaining numbers point at tests that no longer carry them. A comment in the fight tests says the fifth punch fails the level "(J9)". Once J9 stops existing, that reference is meaningless, so I drop the parenthetical and keep the rest of the sentence. I should search the test project and any CI filters or docs for other "J" references. Something that selects tests by these names would break silently, and I need to confirm nothing like that exists.

Removing the prefix could in principle make two names collide. Each stripped name is still a distinct sentence, and they live in separate classes anyway, so there is no clash. Test bodies, helpers such as Menu, LevelSelect and Starter, and the assertions stay untouched. This is purely a naming change, and behaviour under test does not move.

No new test is needed. The check is that the suite compiles and that the same number of facts is discovered and passes under the new names. A drop in the discovered count would mean a method was lost or mis-edited. I also want to confirm that no test identifier in these four files still begins with a J-number.